The DAL classes carry many using directives for namespaces they no longer use, such as BLL, AldeRia, ftpservertransfer and Formula. This clutters the files and ties DAL to other layers for no reason. The imports should be trimmed, and the classes should be open to being extended in additional files.

Right now DALClientLedger and its sibling DAL classes import a long list of namespaces. In this file that means AldeRia, ErrorHandling, bllhelper, DAL.Helpers, SwitchRules, xlsExport, LD.AddonDLL, BLL, AldeRia.ClientLetters and LDUtility. The aliases Ldclasslib, AldeRiaDLL and FTPWebTransfer stay, as do Model, System.Transactions and the Enterprise Library and Oracle imports, which I take to be the ones the body actually uses. Imports pointing back into BLL in particular blur the layering, and unused imports hide which dependencies are real. I'm removing the unused ones file by file rather than running a blanket cleanup across the project, because some aliases like AldeRiaDLL are still referenced and must stay.

I'm also marking each class partial. That lets companion files extend DALClientLedger, dalEffLedgerBal, dalAccuredBrok and the others without editing these large files. Base classes stay DalDispose everywhere. The risk is a removed namespace that something still needs, such as an extension method or a type resolved only through it. That would probably show up only at compile time, so a full build of the DAL project is the check. Behaviour should not change at all.